When a game is restored from an autosave, the tile that was falling at save time should come back as the next tile. Today the restored tile can differ from the saved one. Resuming should give exactly the saved tile, so a reload never changes the game.

The restore routine ends by starting a coroutine that waits one frame. That frame lets Score read the stored best and lets the spawner draw its first value. Only after the wait does the coroutine read "Autosave_currtile" from PlayerPrefs and look up the Tile_Instantiator by the "tile inst" tag. Reading the key a frame late is the weak point. Anything that writes the autosave in that frame, probably the spawner's first draw or an autosave pass, replaces the saved tile before we read it. The tag lookup also repeats work the caller has already done, since it holds `ti`.

I'll read both PlayerPrefs values at the moment the coroutine starts and pass them in with the caller's `ti`. The coroutine keeps its one-frame wait, because the comment's ordering rules still hold. After the wait it only applies values it has already captured. A test should save a known tile, reload, and check that `upcoming_tile_value` and the displayed upcoming tile equal that saved value.